Some of the program's windows open as modal dialogs, such as the first-run toolbar offer. A test that triggers one blocks until someone answers it. Tests need to answer these dialogs the way a user would and then check which dialogs appeared and what they said.

While a dialog is modal, the calling code waits inside the dialog's message loop, so the test cannot reach it with the next statement. A Windows Forms timer still ticks inside that loop on the UI thread. So I will have a timer check `Application.OpenForms` every 100 ms and pass each modal form it finds to an answer callback. The test decides in that callback what to click. A background thread could do the same check, but it would then touch controls from the wrong thread.

I copy `OpenForms` into a list before looping, because answering a dialog can close it and change the collection. A `Seen` list makes sure each form is handled only once. For the text, I read a private `msgbox_text` field when the form has one, since some message forms probably keep their text there. Otherwise I fall back to `Text`. The first-run test should check that exactly one dialog was seen, that it was `Offer`, and where it was placed.